Service scripts are now scoped to a script app as well as an application, but the JSON-RPC facade still only takes the application id when listing scripts and when running one. Callers from the browser have no way to say which script app they mean, so listing and test runs can't target the right set of scripts. The JSON endpoints need to accept the script app id and honour it for both operations.

Right now the JSON facade's GetServiceScripts takes only appId and wraps the facade result under the "scripts" key. RunServiceScript takes appId, the script, the session flag, the request URL and body, then serializes the facade's result. The underlying facade probably now expects a script app id for both calls, so these wrappers have to pass one through. I'll add an int iScriptAppID parameter to each JSON method and forward it unchanged. The "scripts" key and Idempotent attribute stay as they are.

For RunServiceScript I'm putting the new parameter last rather than next to appId. That keeps the existing positional order for current JS callers, though they still have to send the value. Whether Jayrock fills a missing int with a default or rejects the call is something I need to check. GetServiceScripts gets it second, right after appId, which is the natural spot there.

The base WebServiceScriptFacade apparently needs a constructor argument now, so I'm adding a parameterless constructor that calls base(0). The session really comes from the request cookie, as the doc comment inside the class says. I'll confirm 0 is the right placeholder for the base. The client-side JavaScript that calls these two methods has to start sending the script app id. A test should check that the script app id sent to each JSON method reaches the facade unchanged. It should also check that GetServiceScripts still returns its payload under "scripts".